The test for old Project Estimator clipboard text also checks the unrelated path of pasting spreadsheet cells into an estimate. Its name is therefore misleading, and a failure does not show which import broke. The test should cover only legacy clipboard text turning into an analysis and a row, with a name that says so and no reliance on the dimension service.

The test `LegacyClipboardTextAndExcelCellsBecomeRows` checks two things today. First, `DeserializeAnalisysFromOldProjectEstimator` on "[anpe]" plus the sample analysis gives Work and Material resources, and `DeserializeRowFromOldProjectEstimator` on a "[row]" line gives a `RowModel` with code "01-01" and two resources. Second, it builds a `TextToImportedExcelContentConvertor` over a new `DimensionService`, feeds the result through `ExcelContentToEstimatingModelConvertor`, and expects two rows: 12.5 as the first quantity, and a `FlatRowModel` "Бетон" priced at 150. That second half tests a different importer with its own dependency. I will keep only the legacy text assertions and rename the test to `LegacyClipboardTextBecomesAnAnalysisAndARow` so the name matches what it checks.

Once the spreadsheet half is gone, nothing in this file uses `PEDimesionService`, so that using goes too. I could split the spreadsheet half into its own fact here, but the aim is a test that pins down one behaviour. Before I drop it, I still need to check whether another test already covers the spreadsheet path. If none does, the skipped blank line, the quantity "12.5" and the "150 лв." price parsing would lose their coverage and need a home. The test that remains should still assert both the analysis resource types and the row's code and resource count.